The trial-mode manager has several fragile spots. If a dead or null monster stays in the shenfu child list, clearing the field (both on timing win and with the death skill) spins forever. Using a skill throws when the skill window is closed or the skill has no button. The stage reward and the wave-skip checks can read the trial table data before it has been loaded. What is wanted: these paths end normally, skills still run and show their tip without a button, and rewards and skip limits always use the current table row.

Today two loops over HKScene_ShiLianZhiDi.shenfu.Children always read element 0. They depend on DeadForce or Dead taking each monster out of the list. When the first entry is null or already dead, the loop hits `continue` without changing anything. It reads the same entry again and never ends. That happens in the timing-win handler, whose check covers both null and IsDead, and in SkillDead, whose check covers IsDead only. A dead monster that nothing removes is enough to freeze the game.

I'll keep an index that starts at zero and goes up only when the current entry is skipped. A live monster is still processed at the same index, on the assumption its kill removes it and moves the next one into that slot. Skipped entries stay behind, so the loop ends once the index reaches Count. I'm not copying the list or iterating backwards. The existing code already depends on removal on kill, and an index that only moves past skipped entries is the smallest change that fits. A live monster whose kill does not take it out of the list would still keep the loop at that index. The comments will now say the loop relies on removal and steps past dead or null entries.

In the skill-use path, IsCDOverBySkillId is called only to find the HKUIShilianSkillAttack button; its return value is ignored. When the skill window is closed or the id has no button, the out value is null and `press(true)` throws. That stops the tip and the skill's switch from running. I'll press the button only when there is one. The tip and the effect run either way, because the skill should work even with no visible button.

The stage bonus reads stage_reward from the backing field currTable_ShilianModel and stage_add_reward from the property CurrTable_ShilianModel. The existing comment admits it only works if the property was read earlier in the call. RequestSkipGroup and IsHaveSkip read jump_group_limit and jump_reduce_group straight from the field, with no property read first. The property probably loads or refreshes the row and the field alone does not, so these reads can hit null or stale data. I'll switch all of them to the property and drop the comment about the ordering. That is better than adding a property read ahead of each use, which keeps the hidden ordering rule. The stage formula itself stays as it is: stage_reward times stage, plus stage_add_reward times (stage-1)*stage/2.

No other file needs to change. Every edit stays in this class, and the public methods keep their signatures. I should check that the property is cheap enough to call several times in one method, since RequestSkipGroup now reads it three times.

Tests should cover these points:
- With a dead or null entry at index 0 and live monsters after it, both clearing paths finish. Each live monster is handled once, and isShenfuClear is set in the timing-win case.
- With every entry dead, both loops end at once.
- Using a skill whose button is missing does not throw and still sends skill_tips_i18n.
- The stage reward for stage_reward 10, stage_add_reward 4 at stage 2 is 24 when nothing has read the property first.
- IsHaveSkip and RequestSkipGroup apply the table limits correctly when they are the first code to touch the table.